The auto-potion logic in UI_PotionButtons still carries explicit casts around the hit-point ratio and the remaining potion count. These casts now only add noise. I want the two call sites to read plainly and rely on the declared types of the damage and potion data. Auto-heal must still trigger at the same health share, and the remaining count must still be passed correctly.

Today HpRatio is computed by casting kDamage.fCURRENT_HIT_POINT and fMAX_HIT_POINT to double before dividing. UsePotion receives (uint)pData.PotionCount - 1. Both casts look like leftovers from when these members had other types. Judging by the f prefix, the hit-point fields are probably floating point, and PotionCount is probably already the unsigned type that UsePotion expects. I want to drop the casts rather than add more conversions. They hide the real types, and if a type drifts again they would cover it up instead of letting the compiler flag it.

The main risk is the ratio. If both hit-point fields were ever integers, the division would truncate to 0 and auto-heal would break. So I need to confirm both fields are floating types before removing the cast. A test should pin down that 300 of 1000 gives 0.3 and heals at a 0.3 threshold. For the count, the comment's guarantee still holds: PotionCount is above 0 on this path, so subtracting one cannot wrap. A test should check that a count of 1 passes 0 to UsePotion.